A small URL-validation method in the common HTTP helper stores its boolean check in a throwaway local and then returns that local. This adds noise without adding clarity. The method should return the expression directly, with identical behavior for every input.

Today the method throws ArgumentNullException when endpoint is null. It builds a uri string: the endpoint itself if _http.BaseAddress is null, otherwise the base address followed by the endpoint with slashes trimmed. It then assigns to a local named result whether Uri.TryCreate succeeds as absolute and the scheme is http or https, and returns that local. The local is never read anywhere else and carries no meaning beyond its expression, so it only adds a line. I could also fold in the uri composition, but that is used as an input and keeping it separate stays readable.

The cleanup is to return the combined expression directly. The && still short-circuits, so uriResult is read only after TryCreate succeeds, just as before. The null guard and the way the string is built stay unchanged. Existing tests for http, https, other schemes, relative inputs and null endpoints should keep passing without edits, and nothing else in the file has to change.